The report code has small redundancies that make it harder to read. Bill-count updates multiply the sign by one, and the print handler calls ToString on a label's Text, which is already a string. I want these cleaned up across the report forms, with report output left exactly as it is.

In this report file, the customer and per-day accumulators both update realbillcounts by adding `1 * _sign_`. The multiply by one does nothing. `_sign_` already carries the direction, and an existing comment says each return bill takes one off the count. Writing `+ _sign_` keeps that meaning and matches how realmoneys is updated on the next line. The print handler passes `label_dt.Text.ToString()` to `pdgv.Print`. Text is already a string, so the call is noise. I am not changing how anything behaves. Return bills still subtract one from the count, and a customer with only returns still shows a negative count, as the comment says.

The same patterns appear in the other report forms. The worker report uses `zhengfuliang * 1` and has the same print call, and the supplier report uses `sign * 1`. I am cleaning those up too. While I am there I am renaming unclear locals, such as `quarterInAMonth` to `quarterFirstMonth` and the totals accumulators. For testing, I will compare the report totals and printed period label before and after on data that includes return bills.